The interface that supplies the CPU limits and the total-count notifications has four members with unreadable hash-like names. Every caller, such as the CPU gauge presenter and the robot upload presenter, has to call these names, so it is unclear which limit is which or what a subscription listens to. The item count tracker also needs a set of forwarding members just to map its own readable methods onto them. I want the interface to use the same meaningful names the tracker already uses, with the tracker and all callers working exactly as before.

CpuGaugePresenter uses four members of PowerStateSource with opaque names. One is the first limit: above it the gauge switches to megabot style, the slider overflows into the megabot range, and IsMegaBay is set. Another is the upper limit: above it the slider shows the invalid state. The other two add and remove the Action<uint> listener for CPU changes. From the outside you cannot tell which name is which. The only place that explains them is ItemCountTracker, whose explicit interface implementations forward them to StatsCapacity, MaxCount, SubscribeTotalCount and UnsubscribeTotalCount.

The fix is to rename the interface members to those four names and update the callers. I also considered keeping the interface as it is and adding readable wrappers on the presenter side. That would leave every other consumer, like RobotUploadPresenter's TimeProvider, still calling the opaque names, and keep the forwarding layer in the tracker. Renaming at the interface fixes every caller at once. Because ItemCountTracker already has methods with exactly these names, its explicit implementations become redundant and can be deleted, and the tracker then satisfies the interface implicitly. For that to compile, those four tracker methods must be public and have matching signatures. StatsCapacity and MaxCount must return uint, and the subscribe pair must take Action<uint>. SubscribeCosmeticCount beside them is public, which suggests the total-count pair is too, but I need to confirm that, and the return types, before deleting the forwarders.

The presenter's logic stays the same. The megabot style still turns on when currentCpu is strictly greater than StatsCapacity, and the invalid state when it is strictly greater than MaxCount. ToSliderValue still divides by StatsCapacity below the first limit and scales over the gap between the two limits above it. The long widening for the signed bay comparison also stays. Unsubscribe still depends on a fresh delegate built from OnCpuChanged comparing equal to the one added in Subscribe, and it now goes through UnsubscribeTotalCount, which removes it from totalCountChanged.

Other code has to move too. RobotUploadPresenter compares _bayState.tzy against the renamed StatsCapacity, so its call changes as well. I need to search the project for any other caller of the four old names and for any other class that implements PowerStateSource. An implementer that defines the old members explicitly would stop compiling and has to be renamed. An implementer whose own methods already happen to be named StatsCapacity and so on would now bind to them silently, so I should check that their meaning matches.

There is one more collision to check. ItemCountTracker also has cosmetic-count members, and nothing on PowerStateSource should accidentally bind to those. With these exact names that looks fine, but the compiler will settle it.

This is a pure rename, so a build is the first check. Beyond that, a test with a fake PowerStateSource should fix the gauge's behaviour. A value equal to StatsCapacity must not set megabot style, and one just above it must. The invalid state must turn on only above MaxCount. The slider value must be value over StatsCapacity below the limit and the scaled overflow above it. Calling the presenter's unsubscribe path must remove the listener, so a later total-count change no longer reaches OnCpuChanged. For ItemCountTracker, a test can cast it to PowerStateSource and check that StatsCapacity and MaxCount match its public methods, and that RefreshCounts notifies a listener added through the interface.